When the bank balance is negative, buying the Treehouse Hideout is refused even if the player's cash alone covers the $30,000 price. A debt the purchase never touches shouldn't block it. Players with enough cash should be able to buy, and their bank should stay unchanged.

Today the `Bank` getter returns `GetOnlineBalance()` as is and falls back to zero only when the call throws. The purchase check adds bank and cash together, so a negative bank drags the total down. With bank at -2000 and cash at 31000, the total comes to 29000, below the price, and the house looks unaffordable. Yet paying would draw nothing from the overdrawn bank and leave cash at 1000. The -5000/40000 case already passes only because the cash is big enough to absorb the debt.

I'd clamp inside `Bank` with `Mathf.Max(..., 0f)` rather than patch the affordability check alone. Every reader of `Bank` then agrees that a negative bank means nothing available, which matches the existing treat-failures-as-zero rule. I'll update the doc comment to say so. The bank-first payment path and the "You have $X" reply probably read `Bank` too, so I still need to confirm they behave sensibly with the clamped value. A test case of -2000 bank and 31000 cash should expect "Bought.", the bank left at -2000, and cash at 1000.